In the business-layer classes, the list methods put the result of ConvertDataTableToEntityList into a throwaway local variable and then return that variable on the next line. This adds noise to many near-identical methods. They should return the converted list directly, with no change in behaviour.

Today the two StockBookInfo list methods in this Goods-namespace class each fetch a DataTable from stockBookObj.GetDataList. One overload takes a condition and ordering, the other paging arguments. Each then assigns ConvertDataTableToEntityList(dtb) to a local List<StockBookInfo> named entityList and returns it. The local is never used for anything else, so returning the call result directly is equivalent. The surrounding try/catch stays, so any exception from the conversion still reaches the same handler. The existing comments above the GetDataList calls also stay.

The same pattern appears across the other business classes: Gift, Supplier, DayAccount, GiftDonate, GiftCategory, MemberPointCard, GiftInfo, ChargeBookMaster and ChargeItem. I'm applying the identical rewrite everywhere and keeping `this.` where a class already uses it, for consistency. There is no new logic, so existing tests that check the lists these methods return should keep passing. No new test is needed.